The historical data source designer should build again against the current object model, and a newly configured data source should get a sensible default interval. Today the toolbar setup for the "point in interval if many/none" menus does not compile, because each enum entry is only typed as a plain object. The default one-minute-per-day interval also rounds to the nearest boundary, but it should round from the start of the interval.

When the descriptor has no interval yet, the designer builds a default DateTimeInterval of 1 minute over 1 day with DateTimeRounding.Nearest, then copies it into DataSourceDescriptor.Interval. I want the default to count from the start of each interval, so I switch the rounding argument to DateTimeRounding.FromBegin and keep the unit and length values as they are. It probably needs a check that FromBegin is the member the current DateTimeRounding enum exposes, since sibling code is being moved to renamed enum members (PointInIntervalIfNone.None, ExporterFetchMode.RealTime, and others).

In InitToolBar the two loops over EnumBinder.GetCollection use var. GetCollection probably returns a non-generic collection, so var gives object and item.DisplayValue does not resolve. I could cast inside the loop body, but typing the loop variable as EnumBinder is smaller and keeps the body as it is. The existing collection is still walked in the same order and the same handlers are attached. A test should check that a fresh descriptor gets an interval with FromBegin rounding and the 1 minute / 1 day values. It should also check that both drop-downs get one menu item per enum value, labelled with its DisplayValue.